Ad analytics calls pass the ad stage to IDSEventLog.AdEvent as a bare integer: 1 when an ad offer is shown, 2 when the reward is granted. Call sites can't be read without knowing that convention, and a wrong number compiles silently. Ad stages should be named so the intent is clear and typos get caught.

In FailBonusPopup, Show() logs "Ad_GameOver" with a literal 1 when the popup opens. The reward path logs the same event with a literal 2, right after SendChestRewardRequest and ExcuseClose. The same 1/2 convention runs through every ad call site: UnitSelectionScreen, KeysPopup, TryCharacterPopup, StarterADPopup, WinBonusPopup, ChestUnlockPopup, UIShopItem, DailyRewardsPopup, DailyBonusPopup and FreeGemsPopup. Nothing ties those numbers to a meaning except habit.

I'm introducing an AdStatus enum with start and finish, and AdEvent's parameter needs to take it. A set of int constants would be easier, but it still lets any int through, which is the problem I'm fixing. The enum should keep the underlying values 1 and 2, so the logged data stays comparable with earlier events. I still need to check how AdEvent serializes the value. Every caller has to change in the same pass, or the build breaks.

The coin and gem arguments stay as they are. A test should pin down that start and finish produce the same logged value that 1 and 2 did.